The wallpaper editor code around the picture box's view data is cluttered. Saving the picture, the test-picture save, and resizing the view each force an explicit cast of `PB_Picture.ViewData` to `CDIBData`. The drawing helper that renders text onto a saved image also keeps a needless second reference to the image. I want this tidied so it reads plainly. Saved images and the resize behaviour must stay exactly as they are today.

Today three places take `this.PB_Picture.ViewData` and cast it to `CDIBData` before use. Two of them call `GetBitMapDataAll()` and feed the stream to `Image.FromStream`, once in the save-dialog path and once when writing `TestPicture.jpg` under the user app data path. The third passes it to `PictureMoveInit` right after `ViewData` is assigned a fresh `CViewData(CMultiPicture.ViewSize)`. The casts add noise. They also hide the fact that the members being used are probably reachable through whatever type `ViewData` is declared as. I still need to confirm that `GetBitMapDataAll` is available on that declared type and that `PictureMoveInit` accepts it without conversion. If either depends on the cast, the casts have to stay.

I'd rather drop the casts at the call sites than add a typed helper property or a local variable. Assuming the declared type already gives what these calls need, a wrapper would just be another layer. One behavioural note: if `ViewData` ever held something that is not a `CDIBData`, the cast would throw today. Without it, the call simply goes through the declared type.

`GetSaveImage` copies its `image` argument into a local `result`, builds the `Graphics` from `result`, draws the text objects, and returns `result`. Since `result` is just the same reference, I'll use `image` directly throughout. The function still draws in place and returns the same object, and callers keep ignoring the return value. A check should confirm that a saved file, with text overlays, and the resize-then-reinit flow behave exactly as before.